The data-saving helper decides on its own to unlock and relock the protected files whenever it writes Halt's data file. It shouldn't do that. The Halt form's save, while the service is stopped, should handle the read-only data file itself, still save successfully, and leave the files locked afterward.

Right now `saveSitesAndCategoriesData` resolves the path through `dataFilePath` and checks whether it appears in `protectedFiles()`. If it does, it calls `unlockFiles()` before opening with `FileMode.Create` and calls `lockFiles()` again in its `finally`. A generic write routine ends up toggling protection on every protected file as a side effect, and its behaviour depends on an exact path match against that list. I'd rather the helper only write, and the Halt form own the protection. The form already checks that `getHaltStatus()` is `Stopped` before saving, so it is the place that knows unlocking is appropriate.

So in the form I unlock, save, and relock, then act on the saved result as before. The relock should happen whatever the save returns. If the helper can throw rather than return false, `lockFiles` would be skipped, so I need to confirm how it reports failure. A test should cover three things: saving while locked succeeds, the files are read-only again after both success and failure, and the message shows only on success.